Several forms still use event handler names left over from the designer or from copied code, such as trackBar1_ValueChanged for a control named slider, or handlers named after a different form. The handler names should match the controls and forms they serve, so the code reads correctly and is easier to maintain.

In this form the vertical TrackBar is named slider, but its ValueChanged handler is still called trackBar1_ValueChanged. The handler inverts the value and calls fillTableFromIndex with slider.Maximum - slider.Value. Other forms have the same stale name, and some also have click handlers named after another form, such as FrmPrint_Click or FrmSearch_Click. Those names are misleading when you read the code or search it. I am renaming the handler to slider_ValueChanged, which follows the designer's control_Event convention. The other forms get the same treatment, with names like llsName_Click and FrmRoznos_Load.

This is a pure rename, so the method body stays the same. The handler and its subscription in InitializeComponent have to change together, or the build breaks. I should also search for any other references to the old names, including comments that mention them. No new test is needed. A build plus a quick check that moving the slider still scrolls the table is enough.